Two problems in the embedded identity browser need fixing. If sign-in or sign-out is cancelled while the visible browser view is open, the view stays on screen and remains subscribed to the unload event. Also, clicking a mailto link can drop leading letters of the address, so the e-mail command gets a wrong recipient.

The flow awaits `signal.WaitAsync` with the token from `IdentityManager.Instance.CancellationTokenSource`. When that token is cancelled, the `OperationCanceledException` escapes immediately. Any cleanup further down never runs, so in `DisplayMode.Visible` the `IdentityBrowserView` stays shown and still has `releaseSignal` attached to its `Unloaded` event. I'll catch only `OperationCanceledException` around the wait. In the visible case I unsubscribe `releaseSignal` and call `Hide` with the same "Anmeldedaten werden abgerufen..." text, then rethrow so callers still see the cancellation. I don't want to swallow the exception or switch to a broad finally: the normal path probably does its own hiding later, and that still needs a look to avoid a double hide.

The mail link uses `TrimStart("mailto:".ToCharArray())`. That strips every leading character in the set m, a, i, l, t, o, ':', so an address like "info@…" loses its leading "i". Since `IsMailLink` already gates the branch, I'll use `Substring("mailto:".Length)`. That likely assumes the check means the URL starts with that exact prefix, which is worth confirming, casing included. A test should pin down that an address beginning with those letters survives intact, and that cancelling a visible login hides the view.